On Mono, the grid's new row in the Support Tables editor (Stations and the other support grids) misbehaves. If the current cell moves into the new row and then leaves it untyped, an extra row gets added and is saved blank. Today a clean-up at Apply deletes these blank rows, which hides the problem rather than fixing it. After an Apply, typing a station into the new row again can also make the grid show that station twice. What is wanted is that leaving the new row untyped adds nothing at all, and that typing into it works the same way before and after Apply.

Right now, when the grid enters its new row from the last row, the CellEnter-style handler in frmSupport only moves the current cell back to the row before the new one. That handles Mono entering the new row before its list has the item. Leaving the new row untyped is a different matter, and the grid handles it badly. As I understand it, Mono cancels the new item, moves off the removed row, and then, still editing, cancels again and starts another new item. That second item is the blank row that gets saved. The save routine covers for this by removing every Added row whose values are all DBNull. That step goes wrong in two ways: it drops a blank row a user may have meant to keep, and the grid still shows a phantom row until Apply runs.

I want the blank row never to be created. A LoadTables-level handler on the BindingSource's CurrencyManager.ItemChanged with Index = -1 fires at the cancel. At that point, under Mono, if the current cell is in the new row and that row is at or past bs.Count, I switch AllowUserToAddRows off. The grid then loses the new row and cannot start a second new item. Taking the row away raises UserDeletedRow. I handle that on all nine support grids to turn AllowUserToAddRows back on, skipping grids that are ReadOnly or already allow adding. If the grid is left without a current cell, I set one on the first visible column of the last real row. Once this is in place, the DBNull clean-up in the save routine can be dropped, and it should be, because it masks regressions.

There is a second problem after Apply. A row that was just typed into the new row is still pending in the list. When the new row is entered again, Mono's list announces the stored item as one more item, and the row shows twice. So in the enter handler, after moving to the previous row, I call bs.EndEdit with RaiseListChangedEvents off and then turn it back on. That stores the row without announcing it. The condition that guards this is unchanged: e.RowIndex > 0, the row is the NewRowIndex, and it equals bs.Count.

The test needs to check row counts, not only what is stored. After Up from the untyped new row there should be 4 rows (3 stations plus the new row). Then Down from the last row, type S4, and Apply should store S1–S4 with S3 named Upper Lake. After Apply, moving Down into the new row and back Up should leave 5 rows. A second Down, typing S5 and Apply should store exactly S1–S5. I'll add a small Stored helper so the database is read the same way each time.